The code that turns a firmware file's type number into the device firmware ID uses bare integers on both sides. Other code, such as the main view's check for the Intramag device (firmware ID 14), compares against the same bare numbers. Nobody can tell which device a number means, and the two numbering schemes are easy to mix up: file type 5 maps to ID 6 and file type 7 maps to ID 5. I want each number to carry a readable device name wherever it is used. The result must keep exactly the same mapping and base-unit behaviour.

At present the type-to-ID code switches on `type` with the literals 1 to 14 and sets `FirmwareId` to another literal. For file types 3 and 6 it also sets `IsBaseUnit`, which is reset to false before the switch. Most cases map a type to the same number, but not all. Types 2 and 3 both give 2, types 5 and 6 both give 6, and type 7 gives 5. No case yields 3 or 7. These two numbering schemes, the firmware file type and the ID a device reports through GetInfo, are different things, and the literals hide that. The main view has the same problem: it tests `FirmwareId == 14` to decide how to build a `PipetteElement` for Intramag.

I plan to add two enums. `FirmwareFileIdTyp` covers the file side: Pipette, V96_CU, V96_BU, PipetteII, V96_CUII, V96_BUII, Assist, VoyagerII, AssistPlus, PipetteIII, VoyagerIII, Mini96, SingleChannel and Intramag, numbered 1 to 14. `GetInfoFirmwareIdTyp` covers the reported IDs: Pipette=1, V96=2, PipetteII=4, Assist=5, V96II=6, VoyagerII=8, AssistPlus=9, PipetteIII=10, VoyagerIII=11, Mini96=12, SingleChannel=13 and Intramag=14. The main view refers to the second enum through `BusinessObject`, so that is probably where both belong.

I will keep `type` and `FirmwareId` as ints and cast the enum members in the case labels and assignments. Changing the property types would ripple into every caller and into the serial interface code. Casting keeps the change purely about naming. Having one enum per scheme makes the split between the two sides explicit in the code. One shared enum would force V96_CU and V96_BU to collapse into a single value.

Edge cases stay as they are. There is still no default case, so an unknown type leaves `FirmwareId` untouched and `IsBaseUnit` false. The enum values have to match the old literals exactly, especially the 7→5 and 5→6 pairs. I also need to search the project for other comparisons of `FirmwareId` against literals and switch them to the enum, starting with the Intramag check in the main view. A table-driven test should cover types 1 to 14 and check both the resulting `FirmwareId` and `IsBaseUnit`, with true expected only for 3 and 6. It should also check that an out-of-range type leaves `IsBaseUnit` false.